Query processors in the domain model read a set constraint's values in two ways. Some cast them to a typed list such as List<bool>, others to a typed array such as double[]. Today SetConstraintValues is a plain IList<T> over a List<T>, so the array-style reads fail at runtime. Make the set values work under both kinds of cast, with a missing set still reading as null, so processors of either style can handle IN constraints.

Right now the IEnumerable constructor copies the values into a new List<T> and sets a private m_isSet flag. SetConstraintValues returns Values when that flag is set and null otherwise. SingletonConstraintValue returns default(T) for a set or an empty list, and otherwise the first value. Because the runtime object is a List<T>, a processor that casts to (List<bool>) works. A processor that casts to (double[]) compiles against IList<T> and then throws InvalidCastException when it runs. I can't change how every processor reads the values, so the object itself has to satisfy both casts. I'll make a small List<T> subclass with an explicit conversion to T[], and expose SetConstraintValues as that concrete type. Then the list cast still works as a plain upcast, and the array cast goes through the operator. The operator has to handle null with values?.ToArray(), so a non-set constraint casts to a null array and does not throw. I'll drop m_isSet and let the set-ness check read SetConstraintValues != null. Values keeps pointing at the same instance.

The operator only fires when the static type is the new class. Processors that hold the value as object or IList<T> and cast it to an array still fail, so I need to check those call sites. Tests should cover several things. A set constraint should cast to both List<T> and T[] with matching contents. A single-value constraint should give null for SetConstraintValues and for its array cast. SingletonConstraintValue should keep its current behaviour for sets and for empty lists.